Several data-access methods in the RelateAdmin namespace sometimes crash inside their own error handling. When a failure happens early, before the command object is set up, the catch block still tries to dispose of that command and throws a null reference error. This hides the real exception and stops the method from returning false with the system error type. Each of these methods should fail cleanly and report the original problem.

Each of these methods ends in a catch block that does the same things in order. It sets strErrType to "System", rolls back objTransaction when the transaction and its Connection are both non-null, calls objCommand.Dispose() with no guard, and returns false. The transaction is already checked for null, but the command is not. If the exception comes from opening the connection, starting the transaction, or building the command, objCommand is probably still null. The Dispose call then throws a NullReferenceException from inside the catch block. That new exception replaces the one that caused the failure, and the caller never gets the false return it expects.

The smallest fix that matches the existing style is to guard each Dispose call with a null check, the same way the rollback is already guarded. I could also move cleanup into finally blocks or wrap the commands in using statements. That would change the control flow in seven methods at once, and the success paths may rely on disposing at particular points, so I'd rather not. A guarded call in the catch blocks changes behaviour only in the case that is broken today.

The same pattern appears in seven catch blocks, and one of them is indented with spaces rather than tabs, so I need to fix every copy. Other methods in the project probably share this shape and still need a look. A test should make the connection or transaction setup throw before objCommand is assigned. It should then assert that the method returns false, that strErrType is "System", and that no NullReferenceException escapes.